In the playlist file list, file sizes show as 0 for any file of 1,000 bytes or more, while the other file lists show sizes correctly. Playlist entries should show their real sizes, formatted the same way as in the other lists.

When the playlist list is built, each FileEntry gets its FileSize from currentFileObj.size.ToString("N0"), so the stored string already has group separators, such as "12,345". The display code later calls Int64.TryParse on FileSize, and that parse fails on separators, so the size falls back to 0. Values under 1,000 have no separator, parse fine, and hide the bug. The other lists store plain digits, and their sizes display correctly.

The fix is to store plain digits here with size.ToString() and leave the grouping to the display step, which probably already adds it for the other lists. I won't loosen the parse with number styles or a culture, because FileSize should hold one consistent form across all lists, and a culture-dependent separator would break the parse again under a different locale. A test should load a playlist entry of 1,000 bytes or more and check that its parsed size matches the real size, not 0.